In ChangeAimState, the local that holds the angle between the enemy's current rotation and the rotation toward the closest player is named as if it were a boolean yes/no flag. The name misleads anyone reading or tuning the aiming logic, so it should say plainly that it holds an angle.

In two methods of ChangeAimState, the code takes the current rotation, builds a target rotation with Quaternion.LookRotation toward _controller.GetClosestPlayerPosition, and stores Quaternion.Angle of the two in a float called isFocused. The value is an angle, not a flag. The name suggests a boolean check, and a reader could take any later comparison against it for a truth test rather than a threshold on the remaining angle. I'll rename it to angleToTarget in both places. That keeps its type and the calculation as they are and only makes its meaning explicit.

This is a pure rename of a local, so behaviour should not change. I need to update every later use of the variable in each method. That probably includes a threshold comparison that decides when aiming is done, which I should check so nothing still refers to the old name. There is nothing new for a test to pin down. Existing aim behaviour should still pass, and the project just needs to compile.